Assigning the choice value on this BEFDSS entity also forces its `ItemsElementName`, to C1_2 for a comment and C1_1 for a plain code. That silently overrides whatever element name the caller or the XML reader already chose, so round-trips can write the wrong element. The value setter should stop deciding the element name.

The setter takes either a comment item or a plain string. For a comment it sets the op-code characters to "Z" with the fifth and sixth cleared, copies `COMMENT` into `Remarks`, and stamps `ItemsElementName` as `AED_C1_2`. For a string it sets the op-code characters from the string and stamps `AED_C1_1`. The element-name stamp couples two separate concerns. If `ItemsElementName` has already been set, by deserialization or by the caller, assigning the value afterwards overwrites it. Assignment order then decides what gets written.

I'll remove both assignments and leave the op-code and `Remarks` handling as it is. Re-deriving the name more cleverly here would still be this setter overriding someone else's choice. The BAK entity is moving the same way, from opcode-based serialization rules to null checks on the value itself. I still need to check every place that builds these entities, because anyone who relied on the setter to pick the element must now set `ItemsElementName` explicitly. A test should set `ItemsElementName` first, then assign a string and a comment item, and check that the name is unchanged. A second test should deserialize a C1_2 element and serialize it back unchanged.